Several names in the hoverCraft code no longer say what they hold or do. A local that holds the roaming application-data folder is named after a database it doesn't hold. Two helpers have vague names. Readers are misled, so the names should match the behaviour without changing it.

In this startup block, `_SpiceDbPath` receives `Environment.GetFolderPath(SpecialFolder.ApplicationData)`. That is just the user's roaming application data folder. The code appends `\HS_DB.db` to it to build the connection string, which goes to `SaveConnectionString`, and then `PopulateProjectsMenu` runs. The comment already says the string names the database in that folder. The name "SpiceDb" fits neither the value nor the `HS_DB.db` file, so I'm renaming it to `_AppDataPath`. The variable is local and used only in the concatenation, so the connection string comes out exactly as before.

In the same pass I'm renaming two helpers. `restartForm` becomes `RemoveHotSpotPanels`, because it only disposes the hotspot panels on the canvas. `clearToolStrips` becomes `SetProjectCommandsEnabled`, because it toggles the toolbar and buttons and, when disabling, clears the projects menu. Every call site in the other files has to follow, and a build should confirm none were missed. No test of behaviour is needed beyond checking that the saved connection string still points at `HS_DB.db` under the roaming folder.